For parts with data basis 100, this piping symbol rejects a zero FacetoFace before building anything. That basis defines the run by Face1toCenter and Face2toCenter and never uses FacetoFace, so valid catalog parts fail to build. The FacetoFace check should apply only to bases that use it.

Before the try block that creates the nozzles, the symbol calls CommonSymbolFunctions.UtilityFunctions.CheckParameterForZeroValues(this, "FacetoFace") for every part, on the assumption that RunPDB always sizes the run from FacetoFace. That assumption does not hold for PartDataBasis 100, which keeps the two face-to-center dimensions. Such parts can reasonably carry a zero or unset FacetoFace, and the check aborts construction even though that value is never read. The simplest fix is to skip the check when pipePart.PartDataBasis is 100 and keep it unchanged for every other basis. I am not adding a matching zero check on Face1toCenter and Face2toCenter here. Whether the basis-100 branch already validates them is worth a look, but it is outside this fix.

A test should check three things. A basis-100 part with FacetoFace at zero and nonzero face-to-center values builds without error. Other bases with zero FacetoFace still fail as they do now. Basis-100 geometry is unchanged when FacetoFace is nonzero.